The Invoke overrides in the function-wrapper classes under Lib.Core.Process.Detail each store the delegate's result in a throwaway variable named local before returning it. That extra step adds noise and hides intent. The result should be returned directly, with identical behaviour.

Each Invoke override takes its arguments from the string array with base.Arg<T> at fixed positions, calls mFunc, and keeps the result of type R in a variable named local that it immediately returns as object. This holds for every arity, from zero to three arguments. The temporary does nothing: no logic touches it between the assignment and the return. It is only clutter, and the name local says nothing about what it holds. Returning this.mFunc(...) directly keeps the same evaluation order and the same boxing of R to object.

I am leaving the per-argument locals (arg, bArg, cArg) alone. They make the order of Arg calls explicit and make it clear which index feeds which parameter. That matters if Arg can throw or has side effects. Nothing else depends on the removed variable, and existing tests of Invoke should pass unchanged. A test should show that each arity still returns the delegate's value, including a null when R is a reference type.